Attachments on test scores sometimes keep the wrong stored name. A fresh upload whose file name merely contains the record's ID anywhere (for example "report_2042.pdf" on record 42) skips the ID prefix. The same happens to the name of a file marked for removal. Names should get the ID prefix unless they already begin with "ID_".

Right now, when AttachmentFile is set and AttachmentTemp is non-empty, the code adds TestScoreId plus "_" to the front only if the file name does not contain the ID text. The comment even says the check is a substring match, not a prefix match. AttachmentRemove uses the same check when it builds the name of the stored file to delete. So with ID 4, any name holding a "4" anywhere, such as "scan2024.pdf", is left bare. The upload is then stored under a different name than expected, and a removal may look for a file that was never written. The fix is to test whether the name starts with the ID followed by an underscore, using ordinal comparison so culture rules do not affect digit matching.

The underscore matters. Without it, ID 4 would treat "42_x.pdf" as already prefixed. A name like "4_x.pdf" uploaded fresh to record 4 still goes unprefixed, which is the intended "already has it" case. I'll update the comment to match. Tests should cover ID-in-middle names, names starting with a longer number, already-prefixed names, and the same cases for AttachmentRemove.